In the vehicle details component of the passenger app, the vehicle size row is not shown or hidden correctly. It should appear only when the vehicle has a size value and stay hidden when the size is missing, so riders never see an empty or wrong size entry.

Right now sizeStack binds IsVisible straight to "Vehicle.Size", with a FallbackValue of false. Size is probably an enum or a nullable value, not a bool. Binding it to a bool property without a converter gives no sensible visibility. At best the fallback applies. At worst the raw value is rejected or misread, so the row's visibility does not track whether a size exists. The fix is to pass the binding through a converter that maps null to false and any present value to true. I plan to reuse the nullToBool converter rather than add a size-specific one. Its name suggests that behaviour, but I still need to check where it is defined and how.

I keep FallbackValue = false so the row stays hidden when Vehicle itself is null or the path fails to resolve. The size triggers for the icon, such as "SingleDecker", do not need to change. A test should cover three cases: a null size hides the row, a set size such as SingleDecker shows it, and a null Vehicle hides it.